The loader that reads a saved calculation file back into the caller's variables names its last three ref parameters ____specificIndex, ____specificDate and ____specificPay. The writer for the same file, the equal-instalment schedule routine and the month-difference helper use the same awkward four-underscore prefix. These names are hard to read and inconsistent with the plain parameters beside them, such as rate and nper. Give them ordinary names across these places. Loading, saving and schedule output must behave exactly as before, because saved files have to keep round-tripping unchanged.

Today RUN in this file takes version, rate, nper and real_const_pv under plain names. The specific-payment trio comes in as ____specificIndex, ____specificDate and ____specificPay. While reading lines, it sets the count from one line (tvIIndex 4, probably, since the next branch is 5). It then splits the next two lines on '/' and fills the date and pay arrays up to that count. The doc comment names the count parameter too. The prefix carries no meaning, so I rename all three to specificIndex, specificDate and specificPay. I also update the comment and every use in the count, date and pay branches.

This is a rename only. The parameters stay ref, the order is the same, and the count is still read before the loops that use it. The arrays are still not resized, so callers must still allocate them first. A short token list still throws IndexOutOfRangeException, and a non-numeric pay token still throws FormatException. I leave those as they are. Callers pass by position with ref, so changing the parameter names should not break any call site. Still, I should search for any call that uses named arguments with the old names.

The matching writer gets the same rename so the two sides read alike. Its output format stays the same: the count line, then dates and pays each followed by '/'. In the schedule RUN, renaming ____rate to rate makes the local alias Rate redundant. I drop the alias and pass rate straight to Pmt and Ppmt, and I fix the comment to name rate. In CalcBetweenMonth, the parameters become startDate and endDate and the copying locals go away. A test should save and reload a file with several specific dates and pays and check that the values match. It should also check that the schedule rows and the month counts come out unchanged for a fixed input.